When a tumbling object sits under a rotated parent, resetting it does not bring it back to the orientation it started with. The eased return drifts toward a different, wrong orientation. Also, if the object is enabled before its start rotation has been recorded, it snaps to a zero rotation instead of keeping the orientation it was placed with. Reset and re-enable should both return the object to its true starting local orientation.

In Start, originalRotation is captured from localEulerAngles, and the comment already says these are local angles. The reset path mixes spaces, though. It records currentRotation from transform.rotation, which is world space, and then writes the Slerp result to transform.rotation. So the local start angles get treated as a world rotation. With an identity parent this works, which is probably why nobody noticed. Under any rotated parent the object eases to originalRotation in world space, which is the wrong pose. I could convert originalRotation to world space at reset time by multiplying by the parent rotation. Staying entirely in local space is simpler, though, and it keeps working if the parent moves or rotates between Start and the reset. So both the recorded start of the ease and the write target become localRotation.

OnEnable has a separate problem. Unity calls OnEnable before Start on the first activation, so originalRotation is still zero at that point and the object snaps to identity. A bool set in Start guards the restore, so the first enable leaves the authored rotation alone and later enables still restore it. A test should place the object under a rotated parent, tumble it, trigger a reset, and check that localEulerAngles ends at the Start value. It should also check that the first activation keeps a non-zero authored rotation.